The dialog test helpers can hang the whole test run. Sometimes the edit callback throws, or the button to press is disabled. In either case the modal dialog stays open and the run never finishes. Also, the timer-driven helper for dialogs opened by static methods can act before the dialog has filled its controls. Failures should show up as ordinary test failures carrying the edit's exception, with the dialog closed, and edits should run against a fully populated dialog.

Today ShowAndPress hooks Shown, runs the edit and then clicks the named button, and ShowDialog returns only when the dialog closes. If the edit throws, the exception escapes the Shown handler and the click never happens. If the button is disabled, PerformClick does nothing. Either way the modal loop waits forever. So I catch the edit's exception, still press the button, and close the form if it is still visible with DialogResult None. After ShowDialog returns, I rethrow through ExceptionDispatchInfo so the original stack trace survives. Rethrowing inside the handler would leave the dialog open, which is why the throw has to wait.

PressWhenOpen has the same hazard inside its Timer tick. There the tick is the only place that acts, so I use try/finally: the press and forced close always run, and the exception propagates afterwards. PressWhenOpen also fires on the first tick that finds a visible form of type T, which can come before the dialog has loaded its data. I therefore remember the form first seen and act only on a later tick that finds the same instance. If a different instance appears, it resets the wait.

Tests like BuildSelect_dial_offers_OK_only_for_a_choice, which reads a button's Enabled state and cancels, rely on ShowAndPress. A test should check that a throwing edit fails rather than hangs, and that pressing a disabled button still returns.